If an update check throws, for example because the Bratalin folder has no executable, the "checking for updates" state stays set. Every later update check, even from a new ProgramLauncher with a valid location, is then blocked. A failed check should not stop later checks from running normally.

Today CheckForUpdates sets checkingForUpdates to true and clears it only on the normal path, just before returning the result. ValidateExecutablePath runs inside that window. When it throws FileNotFoundException for a missing BratalinForms.exe, the flag is never cleared. The test builds a second ProgramLauncher and expects the check to work, so the flag is probably shared across instances, most likely static. The guard at the top of the method probably then treats every later call as already in progress. That guard still needs a look to confirm.

I could catch the exception and return eUpdateCheckResult.Failure. But callers currently see the FileNotFoundException, and I want to keep that behaviour. So I wrap the body from the validation through the result handling in try/finally, and clear checkingForUpdates in the finally block. The test should pin down two things: the first call on a nonexistent path still throws FileNotFoundException, and the next check on the real Bratalin app returns NoUpdate.